Some locals in the page-cleanup code in FolhaPlana have names that mislead. The grayscale pixel buffer copied from the page is called `bot`, which reads like "bottom" in a method that also deals with top and bottom margins through `InTopBot`. The component's left coordinate is called `ft` even though it is the x origin. The related ImageOps tone routine has the same problem: its BGR copy of the source is called `gray0`. Please rename these so they say what they hold, with no change in behaviour, so the margin and edge logic is easier to read and check.

In FolhaPlana the page is converted to grayscale into `gr`, then copied with Marshal.Copy into a flat `H * W` byte array named `bot`. That array is read in several places: the dark-pixel mask for the side strips (threshold 250), the per-row segment scan that feeds `seeRow` (threshold 240), and the `darkAll` mask for side or top/bottom regions (threshold 245). Later, in the component loop, the left coordinate from `stats.At<int>(i, 0)` is stored in `ft`, next to `y0`, `w` and `h`, and used in `onEdge` and `nearEdge`.

The problem is readability, not correctness. `bot` sits right next to `InTopBot`, so a reader can take it for a bottom-margin buffer when it is the whole grayscale image. `ft` next to `y0` gives no hint that it is the x origin, so checks like `ft + w >= W` are harder to verify at a glance. I'll rename the buffer to `grayPx` and the coordinate to `x0`, which pairs with `y0`. In ImageOps, `gray0` holds a three-channel BGR image: either a GRAY2BGR conversion of a single-channel source or a clone of the source. It is then converted to gray `g` and to HSV, so calling it `gray0` is backwards. I'll rename it to `bgr` there.

I considered deeper clean-ups, such as reading pixels through the Mat indexer instead of a flat copy, or pulling the thresholds into named constants. I'm leaving both alone. Either one would widen the change beyond naming, and the goal is a change whose only effect is clearer names. A plain rename keeps every comparison, bound and threshold exactly as it is.

What has to change is every use of each name, and nothing else. For `bot` that means the declaration, the Marshal.Copy call with its length, and the three threshold reads. For `ft` it means the declaration and the four uses across `onEdge` and `nearEdge`. For `gray0` it means the declaration, the gray and HSV conversions, and the `Width`/`Height` used for the blur size `bs`. Before settling on `grayPx`, `x0` and `bgr`, I need to check that none of them already exists in an enclosing scope, such as an outer `x0` inside the same method. A clash would either fail to compile or, in a nested lambda, quietly change which variable is read. It is also worth searching the whole method for any leftover `bot` or `ft`.

Since behaviour must not change, a test should pin output equality rather than anything new. Running the FolhaPlana cleanup and the ImageOps tone routine on a few sample pages, including a single-channel input so the GRAY2BGR branch is exercised, should give byte-identical images before and after the rename. An edge-touching component should also still be classed the same way by `onEdge` and `whiteRing`.